The cached report classes for the ITR6 schedules use meaningless local names such as document1 and text1 in CreateReport and GetCustomizedCacheKey. This makes the code harder to read and maintain. The variables should have clear names, with no change in behaviour.

In this class, CreateReport builds a Schedule_CG_2014_15_1 report, sets its Site from this.Site and returns it. GetCustomizedCacheKey returns null on every call, so the request never shapes the cache key. Both methods hold their values in locals named document1 and text1. Those names say nothing about what the values are. I rename them to rpt and key. I keep the locals rather than inlining to a single return statement. That keeps the small shape of each method the same and the change purely cosmetic.

The same pattern appears in the sibling cached-report classes: Schedule_DDT_2014_15, PartA_GEN, BusinessOrganization_D, Schedule_UD and Schedule_80G_1. I rename them identically so they stay consistent. These names are local only, so no callers need to change. There is nothing new for a test to pin down, other than that CreateReport still returns the right report type with Site set and the cache key is still null.